The document map's tile view model no longer lines up with the renamed gap vocabulary: it still passes the old argument name to the gap lookup and tests for old gap kinds. Tiles should again build and show connectors exactly where attachments link.

Right now `Gap` calls `DocumentMapLayout.GapOf` with a `family:` argument. `HasConnector` checks for `TileGap.Connector` or `TileGap.ConnectedWrap`. The enum now names its kinds by what separates the tiles: None, Attachment, Continuation and Family. `GapWidth` already uses `TileGap.Continuation`, so this file mixes the two vocabularies. The named argument probably needs to be `familyStart` to match `GapOf`'s parameter, and that name also says better what `!IsAttachment` means.

I map the old kinds onto the new ones by meaning. A connector links the next attachment in the same row, which is `Attachment`. The wrapped connector carries a family into an indented row, which is `Continuation`. `None` and `Family` still draw no connector, so a new family in the same row stays unlinked. Other uses of the old member names and of `GapOf` probably still need a look. A test should check, for each of the four gap kinds, whether `HasConnector` is true, and that a continuation tile takes the fitted row gap.